The crusade run test covers winning a node, picking the treasure node and reviving the fallen hero, but nothing checks what a player sees when they retreat from a run that has already won. Retreating should show the run's accumulated total. The existing test should carry on and confirm that total appears in the reward popup, so a regression in the retreat summary gets caught.

RunWinsANodePicksTheTreasureAndRevivesTheFallenHero already reaches a state where the run has won a battle and collected treasure. It finishes by checking that jude is left with 20 diamonds after the revival and that the fallen hero is no longer in ListCharacter. That makes it the cheapest place to cover H2, the Retreat summary, for a run that actually has winnings. A separate test would need to replay the whole setup. The header comment should name H2 alongside H3, H5 and H4.

From the revival state I dismiss the open dialog with Dialog1Button/Button_1 and leave the node popup through PopupCrusadeNode/Exit. Then I press Retreat/Retreat and confirm with the second button of Dialog2Buttons. The screen should then show PopupCrusadeReward. I'll pin down the first reward item's value text as 70, and that the third item uses the i_iron image. Both values come from what this scripted run earns, so they should stay deterministic. I'm probably relying on Button_2 being the confirm action in Dialog2Buttons, and I should verify that before settling on it. AssertClean stays as the final check.